Loading a save treats gravity models inconsistently. Some checks use model names that differ from the two the codec accepts (patched conics and N-body), so gravity multipliers and the saved-ephemeris requirement may not apply to N-body saves. Separately, a saved navigation target blocked by a mission is still restored. Loading should honour exactly what the navigation policy allows.

The adapter decides three things from the saved gravity model: whether per-body multipliers scale `primary.Mu`, whether the exact integrated system state can be restored (same system, plus an ephemeris if needed), and whether the journey is rejected as "missing integrated celestial state". Two of these checks name `RealPlanetary`, while the codec only admits `PatchedConics` and `NBody`. The model that needs an ephemeris and takes multipliers is the N-body one, so each check should compare against `GravityModel.NBody`. I am keeping the checks' logic and only fixing the model they test. Adding an alias or mapping would leave two names for one model. The nearby comments still say RealPlanetary and need a look. A related step probably also drops `Probe` from the flown-vessel count in the codec.

When restoring `NavTargetVesselId`, the code accepts the target if `policy.Allowed` is true or if the reason is `BlockingMission`. The second branch lets a load bring back a target that live play would refuse, so I restrict it to `policy.Allowed`. Tests should cover an N-body save with a multiplier (mu becomes 1.5 × 3.986e14), an N-body save with no ephemeris (rejected), and a mission-blocked nav target (not restored).